Async contexts leak their cancellation token registrations. Each context registers its Cancel with the caller's token and never releases that registration. A long-lived token therefore keeps every finished context alive and can still call Cancel on it. Contexts should release the registration once they are done or handed off.

Right now the context manager calls cancellationToken.Register(context.Cancel) and throws the returned registration away. Nothing ever unregisters it. If the token outlives the operation, for example an application-wide token, it keeps a reference to each context's Cancel delegate, and through that to the whole context and its disposables. Cancelling it later runs Cancel on contexts that are already disposed. My plan is to store the registration on the context in a settable property and dispose it inside the Interlocked-guarded body of Dispose. That way it is released exactly once, even when callers race. I am not using a finalizer or a weak delegate. The context already has a deterministic dispose path, and CancellationTokenRegistration is built to be disposed there.

The clone constructor needs special care. It marks the source context IsDisposed without running its Dispose, so the source's registration has to be released explicitly at that point. The clone then registers its own. Release also depends on Dispose actually running. Callers that throw after creating a context, in lock, unlock and update metadata, currently skip Dispose on some error paths, and those paths probably need a look so every throw disposes first. One edge case: if the token is already cancelled, Register runs Cancel synchronously, and the registration is still returned and disposed normally. A test should register contexts on a long-lived token, dispose them, and then check that cancelling the token does not invoke Cancel on them, and that cloning stops the source from reacting.